The formula classes for the ESPIRIT calculation, CLS_SOLBENO among them, still live under the ZALBENO formulas namespace and are tied to the ZALBENO formula interface through per-method Implements clauses such as F_01_01, F_04_02 and D_01_15. They should belong to the ESPIRIT formulas namespace and stop depending on ZALBENO's interface members, so the ESPIRIT calculation stands apart from ZALBENO's formula contract. The project must still build. Every formula must keep giving the same results, and each method must stay public and callable by its current name.

Today CLS_SOLBENO is declared inside Global.LORVAVEX.ZALBENO.CALCULO.FORMULAS, even though the file already imports LORVAVEX.ESPIRIT.CALCULO.FORMULAS. The class declares Implements I_FORMULARIO, and almost every public formula names a ZALBENO interface slot. The puntualidad and UMA formula binds to F_01_01, the cotización formula with MOD_CALCULO binds to F_04_02, and the savings-fund returns bind to F_04_04, F_04_041 and F_04_04Z. The others bind to F_01_02, F_01_15, F_01_16, F_01_17, F_86300_02, F_86300_04 and D_01_15. Those bindings tie the class to the shape of the ZALBENO interface.

I move the namespace declaration to Global.LORVAVEX.ESPIRIT.CALCULO.FORMULAS. This has to happen in every partial file of a class at once. If one file still opens the old namespace, Visual Basic treats its part as a separate class, and members split between the two without warning. CLS_DISENO, CLS_DRATEREL_514 and ZENNOVEX_NBA_507 are separate classes, and they change their namespace along with this file. Any other partial part of CLS_SOLBENO in the project still needs a look so that none is left behind.

Once the class sits in the ESPIRIT namespace, the bare name I_FORMULARIO probably resolves to the ESPIRIT interface. The member clauses like I_FORMULARIO.F_01_01 then point at slots that probably do not exist there, so the build would break. One option is to fully qualify them back to LORVAVEX.ZALBENO.CALCULO.FORMULAS.I_FORMULARIO. That keeps the exact coupling I am trying to remove, so I don't take it. Instead I turn each member Implements into a comment. The methods stay as public functions with unchanged parameters and bodies, and the comment keeps a record of which slot each one used to fill.

Two signatures put Implements on its own continuation line: p_44Z_LIQFAEMPTRAB_ and the F_04_02 method with MOD_CALCULO. In those, the trailing underscore on the parameter line has to go too. Otherwise the comment would continue the declaration and leave a dangling continuation.

The class-level Implements I_FORMULARIO stays in CLS_SOLBENO. Whether that compiles depends on what the ESPIRIT interface requires, and whether some other part of the class supplies it. I still need to check that. ZENNOVEX_NBA_507 drops its class-level Implements outright, while CLS_DISENO switches to the bare I_FORMULARIO, so the classes are not handled the same way. Callers also need checking. Anything that reached these formulas through the ZALBENO interface, for example by casting a CLS_SOLBENO to it and calling F_01_01, will no longer reach them. Such callers probably need to move to direct calls or to the ESPIRIT contract. Code that names CLS_SOLBENO by its full ZALBENO-qualified type name also has to be updated.

To verify, the solution must build with all partial parts of CLS_SOLBENO merged into a single type under the ESPIRIT namespace. A test should resolve CLS_SOLBENO from the ESPIRIT namespace and call a few formulas directly on fixed worker, period and concept data. Good choices are p_44Z_LIQFAEMPTRAB_, the F_04_02 cotización method with a MOD_CALCULO value, and d_53_VALES_DESPENSA_. Their concept totals should match what the same inputs produced before. If some dispatcher used to route through the interface slots, a test should also pin down that each formula is still reached.